When the academy's web service is unreachable, several list screens in the mobile app fail badly. These include course articles, the courses list, finances, the articles list, received messages, news and search results. Instead of calmly reporting that there is nothing to show, they surface raw errors. Every list page should fall back to the standard empty-state label "اطلاعاتی جهت نمایش وجود ندارد" and show no error text. That way a dropped connection never looks like a crash to users.

The UI test suites drive the app through a fake phone and a fake `Service`. At the moment they only exercise the happy path. In this file, the course-articles walk-through, the finance list and the articles list each end after showing real data. Nothing checks what a page does when `Service.Down` is true. I believe the page loaders probably let the failed call's exception reach the screen as an "error: " line, and they do not render the empty-state label. The fix belongs in the page code: each load should catch the failure and render the same empty label it already uses for an empty result. That is better than adding a special outage message per page, because it keeps one consistent state and the tests can assert on a single string.

For the tests, I extend each scenario after its existing checks. I navigate back to the parent page, set `Service.Down = true`, re-enter the list, and assert both that the label shows and that "error: " does not appear on `Screen`. For the course articles, I also back out further and open "دوره ها" to cover the courses list. Other suites get the same pattern for search, news, messages and delete flows. Delete flows expect their own failure alert rather than a success message.